The Project Options dialog (C2) and the schedules' options dialogs depend on the riser graphics tables that the add-in installs. When those tables are missing, the dialog should tell the user, close itself, and leave the document untouched even if OK is pressed. Nothing pins this down today.

The neighbouring tests drive dialogs through TaskDialog.Responder and clear it in a finally block. I follow that same pattern for FireProjectOptionsViewModel, opened with DialogType.Battery on a fresh Document that has no installed riser graphics. Building the view model should show the message "Failed to load circuit graphics. Please check your installation." and then set ShouldClose. I collect every MainInstruction and check the last one, because other dialogs may appear earlier during construction.

Checking the message alone is not enough. The view model could warn and still commit its defaults, so the test also runs CmdOK. It then asserts that DialogResult stays null and that the document info has no dStandbyTime, which GetDouble reports as the -1 fallback. That key is probably written by the battery options, but I still need to confirm it is the right key to watch. No temp file is created here, so only the responder needs resetting.